When an existing invoice is saved again, the header update to invmaster only matches records of voucher type 1. Invoices of any other sale type are silently not updated, so the stored amount, tax, round-off and party details go stale. Re-saving should update the header for whichever sale type the invoice belongs to.

The update statement built into strUpdQry sets tin, formdt, mobile, invamt, rndof, saletax, the name and address fields, and doctid. It filters on acyear, sysno and a hard-coded vctype=1. The screen already keeps the current sale type in SaleTypeV. So when the invoice being edited has a different vctype, the WHERE clause matches nothing and the header keeps its old values. The detail and tax updates, such as the GstSaleTaxUpdSingle call, may still run. I'll filter on SaleTypeV instead of the literal, which matches the rest of the form's handling of sale types.

Other spots in this method or file may still hard-code vctype for invmaster, and these probably need a look too. So does the literal 3 passed to GstSaleTaxUpdSingle, which may have its own meaning. SaleTypeV must be numeric and set before this point, because it is concatenated unquoted. A test should edit a saved invoice of a non-1 sale type and check that invamt, saletax and rndof change. It should also confirm that a type-1 invoice with the same sysno and acyear is left untouched.